Tests that need Skyblue to have recorded, or to be standing in 하135, each repeat a long raw input script to get there. That is hard to read and easy to get out of step. Tests need named starting points for these two states. The immediate need is for new tests of write-off clearing and of map centring, and for the router-point test.

The Game test helper has NewSlot and Enter and a Pick helper. There is no way to say "after the first record" or "inside 하135". So ARouterPointReleasedOnEnteringIsRecorded builds the route inline: Enter, then its ToRecord walk, then the Space, wait and arrow presses that open 하135 through the map. The tests I now want need those same states. One checks that writing off a slot deletes its progress folder. The other checks that ServerSelectUISystem places the list at the negated target position. Copying the script into each test would only spread the timing guesses around.

I'll add two constants built on Enter, each in the style of Enter. Recorded holds the right arrow long enough to take both pieces and reach the save point, then confirms. Into135 builds on Recorded and goes through the record window and the map into the new server. These are constants rather than methods, since nothing varies. The router-point test then shrinks to Into135 plus its own trailing record.

Its assertions should still pass unchanged. If they do, the shared script really reaches 하135. The helper's hold and wait counts are guesses, so probably they need checking against the old inline ToRecord timing.